The IntelliPrompt member-list pool lives in three static fields of Module1 named fx, fw and fy. These names say nothing about what the fields hold. To read SetupIntelliPromptMemberListPool, AddIntelliPromptMemberList or the tests that fill the pool, you have to go back to a comment every time. Maintainers want the three fields to have descriptive names: the allocated pool, its first entry, and its entry count. The comments and tests that refer to them should follow. Behaviour must not change. The pool is still allocated, read at the same stride, built once, freed and nulled exactly as it is now.

Right now SetupIntelliPromptMemberListPool stores the entry count in fy. It mallocs size entries of sizeof(_IntelliPromptMemberListPoolItem) into fx and copies that pointer into fw. AddIntelliPromptMemberList returns early unless both aTextBox and fx are non-null. It walks fy entries at a stride of the entry size from fx and builds a case-insensitive, current-culture sorted dictionary. Afterwards it frees fx and sets it to null, even if building the list failed, so a second call without a new setup does nothing. None of that logic is wrong. The only problem is that the opaque names force readers back to the declaration comment.

I'm renaming fx to memberListPool, fw to memberListPoolFirst and fy to memberListPoolSize, and leaving types and visibility as they are. I could wrap the pool in a small struct or class instead, but that would change how the native side and the tests index into the pool. Tests write Module1.fx[i] directly, and native callers probably do something similar. A straight rename keeps the static, directly indexable pointer fields and keeps the change mechanical. The declaration comment becomes one sentence that describes all three. The comments inside both methods that mention "fx != null" or "exactly fy of them" need the new names too, or they will point at nothing. fw is only assigned here, so I'll leave it as a plain rename and not reason about whether anything reads it.

Every other reference to fx, fw and fy needs updating. That includes the ControlTests helper that fills pool entries through Module1.fx[i], and the assertion that fx is null after AddIntelliPromptMemberList. I still need to search the project for any remaining uses, including anything reached from the native caller, so the build doesn't break. While in the neighbouring file I'll also reflow the wrapped comment about the assembly name sitting between the first and second comma. That is only a comment change.

The existing test already covers the behaviour I care about. It fills the pool with names that differ only by case and checks that the merged list comes out sorted as ABS, cos, sin. It also checks that the description is markup-escaped and that the pool pointer is null after the call. Once it is updated to the new names, it should pass unchanged.